The ladder tests can only reach fights on the first ladder of a tier, because the helper that opens a pre-fight always taps Ladder_1. There is also no coverage for the pre-fight of an opponent holding a boosted power card. That pre-fight should raise its alert exactly once, and after the flip and the dismissed message the OverClock button should still be visible. Without a test, a regression in the boosted-opponent flow, such as a repeated alert or a missing button, would go unnoticed.

The pre-fight helper taps the tier, waits, and then taps a path built as Ladders + "Ladder_1/Fight_" + (m_CurrentFight + 1). The fight index comes from PlayerGameData, but the ladder is fixed at 1, so a saved game placed on another ladder would tap the wrong button. The fix is to build the ladder segment the same way as the fight segment, from PlayerGameData.Instance.m_PlayingLadder + 1. That keeps one helper driven by saved state rather than adding a separate helper or parameter per ladder. It also keeps existing callers working, as long as their saves put m_PlayingLadder at 0. That should be true if the ladder-1 tests pass today, but it is worth confirming.

For the new case I boot with BootWithRobots(0) and write a progress string into PGD_PROGRESS, then load it through MenuTests.LoadSavedGame. The string is meant to land on tier 1, Ladder_2, fight 2. Whether "0,1,1,0,1,1,0" maps to those fields needs checking against the parser, since I'm inferring the layout.

The test then pins down the sequence. Right after opening, OverClock is absent. After two seconds the opponent's HandSwipe appears. I tap flipButton, wait four seconds, and dismiss PopUp_1's centre button. After that OverClock exists, Globals.BoostAlertShown equals 1, and no exceptions were logged. The count of 1 is what catches a doubled alert, and checking OverClock after the popup catches the button being torn down by the dismissal. The timing is tight: if the popup hasn't appeared by the tap, the test fails on the path lookup. That is acceptable, but it's why I wait four seconds after the flip.